The turbo checker stops working when it is stopped and started again in quick succession. If StartWork is called soon after StopWork, before the background poll has wound down, the restart is ignored and the loop still ends. Turbo checking then silently stops, and the TurboCheckingTimeOut event never fires. A stop followed quickly by a start should leave the checker polling as if it had never been stopped. A stop on its own should still end it.

Today StopWork calls worker.CancelAsync when the worker is busy, and the DoWork loop runs until worker.CancellationPending. StartWork only calls RunWorkerAsync when the worker is not busy. If the worker is still in its TurboCheckerDelayStart sleep or between polls when StartWork arrives, IsBusy is true, so nothing is started. There is also no way to clear the pending cancellation. The loop sees it and exits, and the restart is lost. Calling RunWorkerAsync again is not an option while the worker is busy, and waiting for it to finish would block the caller.

So I'll drop BackgroundWorker's cancellation and let the loop read a private Boolean of my own. StopWork sets it, and StartWork clears it before the IsBusy check. A still-running loop then simply keeps polling after a quick restart, and an idle worker is started as before. Since nothing cancels through the worker any more, WorkerSupportsCancellation goes, and so does the e.Cancelled test in RunWorkerCompleted. The event is still gated on no error and a non-Nothing e.Result, which DoWork sets only on the timeout path. A stop during the start delay or between polls therefore ends the loop without raising the event. The flag is written on one thread and read on the worker thread without synchronisation, which I expect to be acceptable for a polling Boolean. A test should check three things: StopWork followed at once by StartWork still reaches the timeout and raises TurboCheckingTimeOut; StopWork alone raises nothing; and StartWork on an idle checker starts polling.